The battle logic's setup still hooks into world-level events through a partial-method hook, but world-level handling is no longer wanted there. Battle initialization should only register its message handlers and the fight events, without any world-level initialization step.

During setup the battle logic class registers message handlers with MessagePool, for example attribute change, monster death and monster revive. It then calls two partial hooks, InitWorldLevelEvent and InitFightEvent, and both are declared in the partial-methods region near the end of the class. I want to take out the world-level hook completely: its call in initialization and its partial declaration. Leaving an empty, unused hook in place invites someone to implement it again in another part of the class.

A partial method with no implementation compiles away, so deleting it is harmless in that case. If another partial file does implement InitWorldLevelEvent, deleting the declaration makes that file fail to compile. I still need to search the project for such an implementation and remove it or move it elsewhere. InitFightEvent stays exactly as it is. To test, I'd check that initialization still registers the same handlers and still runs the fight events, and that the project builds cleanly.